The service-status loading code and the IIS site restart code have clutter that makes them harder to read. A DataTable is created and never used. The parent-service loop copies each name into a second variable through a pointless ToString call, and strings elsewhere are also passed through ToString before comparison. I want this tidied up so the code reads clearly, with the grid rows, recorded states and site-start behaviour staying exactly as they are now.

In the service-status method, `dt` is assigned a new DataTable and, as far as I can tell, nothing reads it. I still need to search the rest of the method to confirm that before I drop it. The parent loop iterates `strParentwinService.Split(',')` as `strWin` and then immediately copies it into `getService` via `strWin.ToString()`. Since Split already yields strings, I can name the loop variable `getService` directly and delete the copy. `EXE_CheckWinServiceStatus(getService)` and the rest of the loop body keep working without edits. The same applies to `strChildwinServices[i].ToString()`, which returns the string it is given, and to `objSite.Name.Trim().ToString().ToUpper()` and the matching `VMS_SITE` expression in the stopped-site check.

None of this changes behaviour. Calling ToString on a non-null string returns that string, and a null element would already have thrown a NullReferenceException at Trim or at the check call. I am deliberately not touching the comparison semantics, such as switching to an ordinal case-insensitive compare. I am also leaving alone the differing "NA", "Stopped" and "Running" handling between the two loops. Those would be behavioural changes beyond this cleanup. The existing behaviour is what a check should pin down: the same grid rows and the same `strServicess` contents for a given config, and a stopped VMS site still gets started.